The Bluetooth manager's public events are named with a misspelling, OnRecived and OnShooterProRecived. They should be spelled OnReceived and OnShooterProReceived. Callers have to subscribe by these names, so a public API that is spelled correctly is easier to find and less confusing to use.

IBluetoothManager declares OnRecived and OnShooterProRecived. Every implementation repeats the misspelling. The simulated device raises OnRecived for each canned reply, and the real BLE manager declares both events. In this file, RecordingBluetoothManager is a wrapper that forwards its add and remove accessors to the inner _device's events by the same names. Renaming only the interface would break the build. The fix is a straight rename across the interface, each implementation, this forwarding wrapper, and every subscriber, including the test that collects packets via OnRecived. I'm not adding an obsolete alias. It would keep the typo alive in IntelliSense, and the subscribers I know of live in this codebase.

While I'm there, the same misspelling shows up in _threadRecive and StartThreadRecive, and CharacteristicUIID should be CharacteristicUuid. That last one is a property on the device info, so anything else that sets it needs the same update, which I still need to check. Behaviour doesn't change, and the compiler catches any stale name. The existing test should still receive packets through OnReceived.